The translate task report builder hard-codes the XML element names "batchTotal" and "tm" as string literals. Every report writer and reader should use the same shared names, so that a typo or rename cannot break the report format without anyone noticing.

In the translate report class, AddBatchResult creates its element with a literal "batchTotal". Further down, the code that adds translation providers creates a literal "tm" element and gives it a "name" attribute, but only when the provider name is not empty. Other report code probably refers to these same names, and anything that parses the report depends on them. If they live as scattered literals, they can drift apart. A shared constants class for task report XML already exists, TaskReportXmlConstants. I'll point these two calls at its BatchTotal and TranslationProvider members, instead of adding private constants in this file, which would only duplicate the names.

I still need to check that those constants hold exactly "batchTotal" and "tm", because the produced XML must stay the same. The "name" attribute literal and the element built from Name are out of scope here. A test should generate a report with a batch result and a non-empty provider name, then assert that the element names in the output are still "batchTotal" and "tm".